Across the game scripts, spawning code still wraps every prefab instantiation in an extra cast to GameObject, either with "as GameObject" or a C-style cast. One boss spawn also reads the rotation through a needless Transform cast and a ".transform" hop. These casts add noise, and the "as" form can hide a type mismatch by quietly yielding null instead of failing at compile time. Clean up these spawn sites so they read directly and any type mismatch is caught by the compiler. Gameplay must not change: same spawn positions, rotations and parenting.

In this boss spawner, each branch keyed on maBos instantiates listBoss[maBos] at a computed position and rotation, casts the result with "as GameObject", and then parents it under boxBos. The same pattern runs through the other spawning scripts: effect prefabs such as para_No, preParaFire, enffet_nuoc, roiChay, fireBos, Sup15, Sup17, CauDonDich and prefabNoTemp are instantiated and then cast, mostly with "as GameObject" and once with "(GameObject)".

The casts are left over from the older non-generic Instantiate, which returned Object. When the original passed in is typed as GameObject, the generic overload already returns GameObject, so the cast does nothing. Worse, the "as" form turns a type mismatch into a silent null that shows up later as a NullReferenceException on ".transform", or never where the result goes unused, as with noTemp. Dropping the cast means a mismatch fails to compile right at the spawn site, which is the behaviour I want.

This only holds if each field passed in really is declared as GameObject. Before touching a call I need to check the declaration of listBoss and each effect prefab field. listBoss is probably a GameObject array or list, but if any of these were declared as Transform or Object, removing the cast would either fail to compile or change the static type. In that case I would fix the field type rather than keep the cast. I prefer dropping the cast over swapping in an explicit generic argument or switching all sites to the C-style cast. The inferred generic call is the shortest form, and it keeps the compiler as the check.

The boss branch for codes 26, 13 and 22 reads its rotation as "((Transform)enemyTranf).transform.rotation". The same method already uses enemyTranf.position and enemyTranf.rotation directly in the maBos == 2 branch. So enemyTranf is probably already a Transform, and Transform.transform returns the same object. That makes the expression identical to enemyTranf.rotation, which I will use instead. I still want to confirm the field's declared type, because if it were a Component of another kind the cast would matter.

Nothing else in these methods should move. The position offsets stay as they are: for example (0, 3f, 180) from certerO, (0, 0, -180) from enemyTranf, (0, -8, 0) from vitri06, and the random range around vitri06. Every parent assignment and SetParent call stays, including the calls that pass false and then snap the position back to the hit point or the enemy. A null entry in listBoss, or an unassigned prefab, still fails in Instantiate just as before, and the existing null checks on para_No and viTriDondich keep their meaning. The project likely has more calls of this shape in scripts I am not editing in this file, and those need the same review of their field types.

There is no logic to unit test here. The main check is that the project compiles cleanly, since that confirms every original is typed as GameObject. After that, a manual play pass should spawn a few boss codes, such as 2, 13 and 28, plus one effect hit. It should confirm each object appears at the same place and rotation and under the same parent as before.